When the server or a user runs with a culture that writes decimals with a comma, such as German or French, filtering payments by processing fee percent, min, fixed or max amount, or by payee amount percent or fixed amount breaks. A value like 1.5 goes into the generated SQL as "1,5". That either fails to run or passes the wrong arguments. These numeric filters should give the same SQL whatever the current culture is, so searches on fee and payee amounts work for every locale, as the date filters already do.

The method builds a T-SQL declaration block by string concatenation. Each optional filter adds a line only when its nullable value has a value. The date filters go through Utils.ToDateString. The six decimal(18,4) pairs, ProcessingFeePercent, ProcessingFeeMinAmount, ProcessingFeeFixedAmount, ProcessingFeeMaxAmount, PayeeAmountPercent and PayeeAmountFixed, each with _1 and _2, are turned into text with a plain ToString(). They are then handed to Utils.valNull with a second argument of true, which probably tells it to write the value without quotes as a numeric literal.

A plain ToString() on a decimal uses the current thread culture. Under a culture whose decimal separator is a comma, 1.5 becomes "1,5". Pasted unquoted after "decimal(18,4) =", SQL Server reads the comma as a separator. The declaration then gets the wrong value or the statement fails to parse. The same pattern appears in the sibling model classes that build exec strings for the same payment fields, and they need the same fix so search, lookup and export agree.

I'll format each value with CultureInfo.InvariantCulture, which always uses a period and a plain hyphen for minus. Nullable<decimal>.ToString has no overload that takes a format provider, so I go through the null-conditional operator to reach the underlying decimal's ToString(IFormatProvider). I coalesce with "" so valNull still gets a string. The HasValue guard already keeps nulls out, so the fallback never matters in practice. Calling .Value.ToString(CultureInfo.InvariantCulture) would work too, but the null-conditional form reads the same in the files whose guard is "== null". I rejected changing the thread culture globally, which would also change how the UI formats numbers and dates. Switching to real SqlParameters is the better long-term approach, but it would rework every search model and how these strings are run.

For edge cases: the default "G" format for decimal emits no group separators, so the decimal separator and the negative sign are the only culture-sensitive parts, and invariant formatting covers both. Negative values, zero and values with trailing scale like 2.5000 all come out as valid T-SQL numeric literals. Integer fields such as BillItemFK_1 have no decimal separator, so their ToString() can stay as is. Still, I should check whether any other decimal or double field in these models uses a bare ToString() into SQL.

Each file that calls ToString with CultureInfo needs the System.Globalization using directive. Besides this builder, the exec-string builders for the same payment filter fields in the other models need the identical change. I'll also search the rest of the services project for numeric values passed to Utils.valNull with true, since those probably share the same problem.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and fill in a few of these properties with fractional and negative values. It should then check that the generated text contains "= 1.5" and "= -0.25", and never "1,5". It should also confirm that properties left null add no declaration line, and that the output is the same under en-US and de-DE. One case per model that builds these strings keeps them in line with each other.